When a finger lifts, the global touch event handler receives a tracker whose touch ID reads -1, so handlers cannot tell which finger ended and lose whatever the tracker held. Detouched events should deliver the tracker as it was just before release, with its original touch ID and colliders, the same way collider callbacks see it.

Right now the dispatch path computes CamSpacePos, runs MakeCollider2DTouchCallbacks, and then invokes OnTouchEvent with a ref to Trackers[tracker_index]. On Detouched, KillTracker has already freed that slot by the time the global handler runs, so the handler sees a reset tracker. That is why the tests expect "Detouched -1" instead of the finger's ID. The collider callbacks, which run before the handler, still report the detouched touch correctly ("B Detouched", "A Detouched"), so the handler is the only place where the ID gets lost.

My fix is to copy the tracker into a local, released, before the collider callbacks run. For Detouched I pass a ref to that copy, and for every other event I keep passing the ref into Trackers. A conditional ref does this cleanly. I considered delaying the free, but that touches KillTracker's ordering and could leave a stale slot alive. Because the handler gets a copy on Detouched, any changes it makes to the tracker no longer persist, which is fine since the slot is dead anyway. I update the tests to pin down the real IDs. The mouse case should report 0. In the multitouch case, fingers 3 and then 2 are released, in that order, when only the first two touches remain.